Today the game's TUNE attribution calls do nothing: login, registration and purchase reports are silently dropped, and nothing checks that they happen. When a player finishes signing in, TUNE should receive a login report carrying the player's id, and tests should be able to confirm it.

In this file TuneSdk is a class whose static Login, Registration and Purchase methods have empty bodies. Its comment says that, like AdjustSdk, the calls do nothing outside the device build. So nothing records whether the game ever reports to TUNE, and a test cannot assert on it. The test fixture already clears TalkingDataGA.Calls and ReYunTrack.Calls, so the natural fix is to give TuneSdk the same recording shape. That means a Calls list, with entries like "Login 42" built from the uid. I do not extend the empty class in place. I take it out of this UI file and put it with the other recording SDK classes, so TuneSdk.Calls sits beside them.

Other things have to change too. The fixture must clear TuneSdk.Calls, and sdk:LoginSuccess probably needs a look so that it really calls TuneSdk.Login with the hashed id. The guest sign-in test should pin this down. After gm:SetHash gives id 42 and LoginSuccess runs, TuneSdk.Calls should hold exactly one entry, "Login 42", and nothing for registration or purchase.